Collisions with the ground and walls only half work. After a super jump the car does not reliably come back down to where it was resting. A car flipped onto its roof does not settle. A car placed against a bump wall can stay inside it. Bodies should stop at the ground and be pushed out of walls. Landing should end the hang-time count. An upturned car should lie still until the player presses reset, which should put it back upright at its normal height.

The existing race tests check that a super jump goes much higher than a normal jump, but nothing checks what happens afterwards. The wall test only checks that a hit is logged and a sound plays. So contact handling can detect a hit without resolving it, and no test fails. I don't want to take the current physics behaviour on trust. I need to look at how ground and wall contacts are handled, and at where `GameManager.hangTimeI` is reset. I plan to fix those and pin the whole sequence with one scenario test on "menu_crazy".

In the test I hold Vertical until `superjumpEnabled` turns on, then brake for two seconds and record the rest height. The jump must go higher than 5. Three seconds later the car must be back at the rest height to one decimal place, with `hangTimeI` at 0. Next I flip the car 180° about z, lift it by one unit and spin it at 3 about z. After two seconds its angular velocity must be below 0.01 and its height between rest − 0.5 and rest + 1, so a roof-down resting pose passes but sinking through the ground does not. Last I press "reset" and check that z is near 0 and the height is back at rest. One edge case: if reset leaves eulerAngles.z just below 360 instead of near 0, that check fails, so the reset rotation has to come out clean. In the wall test, one step from 0.8 units away must leave the car at least 1.3 units from the wall in x, which proves the overlap is actually pushed out.